The unlock rule for friendly matches is copied in two places: the friendly team-select menu and the LATAM2015/Qualifiers2018 branch of the base career team-change menu. It decides which LATAM2015 teams and which leagues are locked. The copies can drift apart, so the rule should live in one place and both menus should follow it.

Today `AmistosoSelectTeamMenu.currentTeamIsAvailable` overrides the base method with its own copy of the rule. For League.LATAM2015, Brasil, Argentina, Chile and Uruguay depend on `FriendlyUnlockedTeams.friendly_unlocked_teams`, and every other team in that league is available. Any league other than COLOMBIA or ECUADOR depends on `FriendlyUnlockedLeagues.friendly_unlocked_leagues`, and anything else returns true. The base `CarreraEquipoCambiarMenuHandler` runs the same checks, but only when `show_mode` is SHOW_MODE_LATAM2015 or SHOW_MODE_QUALIFIERS2018. I am moving the rule into its own virtual method on the base class, `currentTeamIsUnlocked`. The base method calls it only in those two modes and otherwise returns true.

The friendly override must keep ignoring `show_mode`. Friendlies always apply the unlock rule, so the override should keep its own `currentTeamIsAvailable` and call the shared check directly. Dropping the override would make the friendly menu depend on mode. One difference to keep in mind: in the base menu, LATAM2015/Qualifiers mode with COLOMBIA or ECUADOR used to fall through to true, and it still returns true. A test should check, for both menus and every league, that the answers match what they were before.